The group-change handler clears a logging-off user's delivery mapping through a helper the code no longer resolves, so it does not build. The stale agent and employee mappings for that user must still be cleared, so old state does not carry over.

When a group change moves a user to logged off, the handler calls ClearPostProcessingTime and then Global.ClearDeliveryMapping with the user name. It then updates the logged-off group before the logged-on one. The call probably no longer resolves, because GlobalInfo is where PropertiesCollection, the store holding the "GroupDelivery:DeliveryMappingAgent:" and "GroupDelivery:DeliveryMappingEmployee:" properties, lives. GlobalInfo is becoming partial, and its new ClearDeliveryMapping removes every such property whose DeliveryMappingArgs.ConnectedName equals the user name. I am pointing this call at GlobalInfo.ClearDeliveryMapping rather than reviving a separate Global class. That keeps the mapping logic beside the collection it edits.

I also add the SharedExtensions using, matching the sibling files. The ordering stays as it is, so mappings are cleared before the group updates. A test should log a user off through a group change and check that only that user's agent and employee mapping entries disappear. Entries for other users and unrelated properties must stay.